When napalm fire touches the cat, the fail screen can show up more than once. In a user map, that sends the "N" record to the server more than once. A fire that reaches the cat should end the game exactly once, with a single fail screen and a single record.

Today OnTriggerStay2D in Fire checks `!gameMgr.isEnd` and then calls `gameMgr.FailGame()` directly. This call comes from the physics trigger callback, outside the game's normal clock loop. The same end condition is probably also detected by that loop (CountTime, or ShowAdsCountTime in the ad retry), which then shows the fail screen on its own. I still need to check exactly how FailGame sets isEnd, but a race between those two paths would explain a second fail screen and a duplicate userMapRecord post. Guarding with isEnd inside the trigger is not enough, because the clock loop has its own path to FailGame.

So the fire should only set `gameMgr.isEnd = true` and leave the fail screen to the clock loop, which shows it once, as the doc comment will say. The trigger keeps firing while the cat stays in the flames, but setting a flag repeatedly does no harm.

The test should play a user map so the server call gets logged. It should confirm that isEnd is set, that EndGame/Fail appears, and that the fire is still burning. After a short wait, the log should contain exactly one line ending in /userMapRecord.